The complaint controller still uses bare magic numbers: 390 as the form-field id for the stopped-reason options, and 118 and 128 as the mobile action ids for full and empty complaints. These numbers say nothing about what they mean and are easy to get wrong. They should be replaced with named values from the shared constants so the code reads clearly, with no change in behaviour.

Today the constructor loads the reason list by calling lookupRepository.GetFormFieldOptionsFor with options.MobileActionId and the literal 390. The title selector switches on options.MobileActionId with cases 118 and 128, which return ComplaintFullTitle and ComplaintEmptyTitle. Nothing in the controller says what those numbers stand for. I want to use the named constants in TelviNix.Mobile.Models.Constants: CustomAssetInfoTypeIds.StoppedReason for the lookup, and MobileActionId.FullComplaint and MobileActionId.EmptyComplaint for the switch cases. That means adding the using for that namespace.

The switch labels must be compile-time constants of a type compatible with options.MobileActionId, so those members probably have to be const ints and not static readonly fields or an enum. I still need to check how they are declared, and confirm they hold 390, 118 and 128 exactly, because a wrong value would quietly change the title or load the wrong options. Nothing else in the controller should change, including the lazy reasons query and its comment. A test should check that the full and empty complaint ids still produce their own titles and that the lookup is still asked for the stopped-reason field.